In FrameWalk, the comments in the field-coding routine carry "Step 1", "Step 2" and "Step 3" labels. The code branches rather than running in sequence, so the numbering misleads readers. The comments should describe each branch without implying an order, and behaviour must stay exactly as it is.

The method reads `value` from `Source` (or 0 when there is none) and then branches. In one branch, prediction and repeat coincide and a single number is coded with the hit context on its first bit. In the other, a bit on `hitContext` records whether the value differs from `prediction`. If it does, `CodeDifference` codes the gap. The comments label these "Step 1", "Step 2" and "Step 3". But the second label sits on only one of the two paths, and the third is nested inside the second's else-branch. Numbering them suggests a linear pipeline that does not exist.

I'm keeping the wording of each comment and dropping only the step prefix. Renumbering or restructuring the comments would still impose a sequence on what is a decision tree. Nothing outside these comments needs to change, and no test is needed because the compiled code is unchanged.